The seed field in the skirmish settings turns typed text into a map seed, but the same text can give a different seed in another session or on another runtime. A typed seed should always reproduce the same map, so players can share and replay seeds.

Right now the end-edit handler sets skirmishSettings.MapSeed to t?.GetHashCode() ?? 0. String.GetHashCode is not promised to be stable: some .NET runtimes randomize it per process, and its algorithm can differ between runtimes. That defeats the purpose of a seed. The test TypedSeedIsTheMapsSeed only compares against "42".GetHashCode() in the same process, so it cannot catch the problem.

I'll keep accepting any text and keep null giving 0, but compute the hash myself. I'll fold the characters with h * 31 + c starting from 0, inside unchecked so long input wraps instead of throwing. An empty string also gives 0, which is fine. The file probably needs System.Linq in scope for Aggregate, and I need to check that. The test should assert a known constant, '4' * 31 + '2', on both SkirmishSettings and the MapInfo of the started map. That fixes the value across runs, not just within one.